When the system dictionary is loaded, each business entity's source and destination links are read one row at a time from the link query's result. For entities with more than one link, the links after the first can come out wrong or fail to load. The rows are no longer read from the link result set once the first link has been processed. Every link row that the source-link and destination-link queries return should be loaded faithfully for every entity. The loaded dictionary is the basis for all later work on entities and their relationships.

In the loading loop, `DS` holds the result of `GetSourceBizEntitiesLinks` and then, for the second loop, of `GetDestinationBizEntitiesLinks`. `linkCount` is taken from its "Links" table before each loop. Inside each loop, every field of the new `Link` is read through `DS.Tables["Links"].Rows[j]`. `DS` is a variable that is reused for many queries. Something later in the source-link loop body probably assigns it a different DataSet. On the next iteration, row `j` is then read from the wrong result. The bound `linkCount` stays the original count, so the loop keeps running against a set that may have no "Links" table, fewer rows, or unrelated rows. The first iteration is always correct, which matches failures only showing up with two or more links.

The cleanest fix would be to stop sharing `DS` and give each loop its own local for the whole body. That means touching every long constructor line and anything in between. I'd rather keep the change small. I'll take a snapshot of the link DataSet into `linksDS` right after each query, and reassign `DS = linksDS` at the top of every iteration. Each iteration then starts from the link rows no matter what the rest of the body does. The same guard is needed in the destination-link loop, so `linksDS` is refreshed after `GetDestinationBizEntitiesLinks` too.

This only restores `DS` at the start of an iteration. I still need to confirm that nothing evaluated inside the `Link` constructor's argument list reassigns `DS` partway through, `GetBizEntityWhereID` in particular. With zero links the loops don't run, and with one link the behaviour is unchanged. A test should load an entity with several source links and several destination links. It should assert that each loaded `Link` has the ID, name and endpoints of its own row, and that the counts match the query results.